When reading the loci file at m_LociPath fails partway through, the error is reported but the file stays open. That can keep the file locked and leak a handle until the process exits. The file should be released whenever loading fails.

Right now the StreamReader is declared inside the try block, within the File.Exists branch. If ReadLine or the parsing after it throws, control jumps to the catch. There the thread is aborted, the cursor is reset and a message built from strCatch is shown, but nothing closes the reader because it is out of scope. The handle then stays open until finalization.

I'll declare sr as null before the try and only assign it inside. The catch can then close it when it is non-null, which also covers the case where the file never existed or the constructor itself threw. A using block would be the neater shape, but it would mean restructuring the whole read loop and the strCatch bookkeeping. Closing in the catch is the smaller change. I haven't checked here whether the success path closes sr, so that still needs a look. A test should feed a malformed loci file, trigger the error message, and then confirm the file can be opened exclusively.